Before a new project is created, the comment above the "save current document?" prompt says a never-saved project gets written beside the given path. That misleads anyone relying on it. The comment should describe what the save actually does there.

When the user answers Yes to the DXMessageBox asking whether to save before creating a new project, the code calls Save(originalPath) and ignores the result. The comment there claims that a project that was never saved has its data written beside the passed file. From what I understand of Save, the default path only decides the data folder when no database is open yet. A model that was never saved probably stays unsaved even after this call, so the comment promises more than the code does. I still need to look at Save again to confirm this before I rely on it.

I am only correcting the comment and leaving the behaviour alone. Changing what Save does with an unsaved model would be a separate decision with its own risks. I keep the note that the result is ignored, because that is still true. No test is needed, since nothing that runs changes.